The shared base class for the UI tests has a helper that reads text only from under the Settings canvas, but its generic name suggests it can read any label. Meanwhile, the garage-navigation helper is private to one test class, so other test classes cannot open the cars, engine, dyno, body paint, body-and-wheels or vinyls screens without copying it. Test authors want both helpers in the shared base, with clear names and documentation, so new garage tests can be written without duplicated navigation code or confusion about which label lookup to use.

In the shared test base, Label(path) finds "Canvas/Settings/" + path and returns the Text component's text. That prefix is baked in, but the name says nothing about it, and another test class already has its own static Text helper rooted at "Canvas/" + path. Two helpers that both read UI text but start from different roots are easy to mix up. I'll rename the base one to SettingsLabel so the name shows where it looks. The logic stays the same. Every caller needs updating: this file's quality, gearbox, region, language and antialiasing assertions, and the controls and wheel mapping tests in the other file.

OpenGarage currently lives as a private static in one test class. It opens the main menu and zeroes the player's money with updateMoney(int.MaxValue, false), then sets the requested amount. After that it goes down twice and presses Return, presses right `item` times, and presses Return again. I'll move it into the base as protected static.

Its body calls that class's Press wrapper, which the base may not have. So I'll call Host.Commands.Hold(key, 0f) directly, which is what Press does. I'll also widen the doc comment to list items 3 to 5 (body paint, body and wheels, vinyls) as well as 0 to 2. Any other class with its own OpenGarage copy probably needs checking so it doesn't hide the base version.

No behaviour changes, so the existing tests are the check. Settings assertions should still see the same strings, such as "<Low>", "< FXAA >" and "X". Garage tests should reach the same screens with the same money after switching to the base helper.